The symbol grid's Symbol References command should hand the chosen symbol to the hosting editor, so the editor can show where that symbol is used. Without that, the editor cannot list a symbol's uses, for example in its find list. The outcome needs a test, so the behaviour stays fixed.

The wanted behaviour is that Symbol References on the grid reaches the host. The host sets CSymbolDB.ReferenceShown to a callback taking an id and a text. In the editor, that callback fills the find list with the blocks that use the symbol whose name, followed by a space, starts the text, then switches to the find tab. Whatever wiring exists today inside SymbolGrid still needs a look. The other tests in this file use one pattern, and I follow it here. I build the grid over a symbol manager with "Pump.Flow", reach the private gdbSyms grid and the mnusymbolReferences menu item by reflection, put the current cell on the "Flow" row, and click the item.

The test should pin down one thing: the id handed to ReferenceShown equals the "ID" column of the row under the cursor. The text is not checked here. The row is the name's index plus one, since rows start at 1. I reset ReferenceShown to null after the click, so a static callback does not leak into other tests.